Deleting an object map with auto-unlink enabled can fail even though the caller asked for related organization assignments to be removed first. Deleting a map that is still assigned to organizations should unlink those assignments and then succeed, instead of being rejected by the delete check.

Right now, Delete on ObjectMap first calls CheckDelete on the ObjectMap store, excluding only ObjectMapElement from the reference check. It then deletes the elements, and only after that, when autoUnlinkRelatedObjects is true, deletes the OrganizationObjectMap assignments. So CheckDelete probably still sees those assignments as live references and rejects the delete before the unlink step ever runs. That makes the autoUnlinkRelatedObjects flag useless for this case.

The simplest fix is to reorder. I remove the assignments first, when autoUnlinkRelatedObjects is set, then run CheckDelete, then delete the elements and call base.Delete. I prefer this over adding OrganizationObjectMap to CheckDelete's exclusion list, because that would skip the check even when the caller did not ask for unlinking. When the flag is false, CheckDelete runs before anything is deleted, so a rejected delete still leaves the elements untouched. A test should delete a map with assignments and autoUnlink=true and expect success with the assignments gone. With autoUnlink=false it should still be rejected, and the elements should be kept.